Strum-pattern blocks whose steps use values above 4 show the wrong symbols. In "4/4 Strum 4", steps are 0, 5, 4, 1, and the value-5 steps, probably rests, show the previous step's "^". This happens on the timeline block and in the playback guide, so the pattern reads wrong. Each step value through 7 should show its own symbol, and a saved and reloaded song should show the same.

When MenuManager builds a rhythm block, it fills ap.Vur with one symbol per step value. The switch only covers 0 through 4, and vr is not reset inside the loop. So any higher value silently reuses the previous step's symbol. For the pattern 0, 5, 4, 1, 0, 5, 4, 1 that gives "^^+]^^+]" instead of marking the 5s. RhytProp has its own switch that sets sembol from step values, also stopping at 4, so it needs the same extension. Otherwise the two places would disagree.

I'll map 5 to "-", 6 to "~" and 7 to "¨" in both switches and update the comment's range to 0–7. I'll keep the existing fall-through for still-unknown values rather than resetting vr, since that behaviour is documented in the comment. The test should pin "^-+]^-+]" on both the block and mm.Guide during playback. It should also save the song, reload it through the file dialog, and check that TimelineRhyt[0].Vur still reads "^-+]^-+]". The loading path probably rebuilds Vur through the same code, but I'd rather assert it than assume it, and confirm no errors are logged.